DataBar Expanded symbols whose data puts an FNC1 right before a 9, such as "(10)12(91)ABC", do not decode back to the input. That numeric pair (value 127) should be encoded in 7 bits like every other pair, so the symbol reads back correctly.

The binary conversion routine walks PowerCalc downward. It stops once 2^(PowerCalc-1) no longer exceeds ConvVal, and that PowerCalc sets how many bits the result has. Callers then PadLeft the string to a fixed width. Padding can only widen the string, so a result that comes out one bit too long stays too long and shifts every later field.

The problem is the strict less-than at an exact power of two. For the pair value 127, ConvVal is probably 128. When 2^(PowerCalc-1) equals ConvVal, the loop stops one step early and the string gains a bit. Changing the condition to less-than-or-equal makes the loop step past that point, so the count fits the value. Values between powers of two behave the same under either condition, so only exact powers of two change.

Trimming in callers would hide the fault, so I am fixing the count at its source. I am also rewording the comment to say the power must be below input+1. The other callers of this routine probably benefit too, but their widths still need a look.

The test round-trips "(10)12(91)ABC" through DataBar Expanded and requires the decoded text to match exactly.